The version comparison in VersionCheckContral.ShowNewVersion names its local array of current-version parts `currenVersionStrings`, which is a misspelling. The same typo sits in VersionWindowContral. It makes the code harder to read and search. The spelling should be fixed, and version-check behaviour must stay exactly as it is.

ShowNewVersion splits GlobalStaticParameter.GLOBAL_VERSION and the remote productVersion.Version on '.'. It then walks the remote parts in order, and the first unequal integer part decides isNewer. A remote part with no matching current part also counts as newer. The local array for the current parts is spelled `currenVersionStrings`, so anyone searching for "current" misses it, and the misspelling reads like a slip. The fix is a pure rename to `currentVersionStrings` at every use: the declaration, the length and null check, and both int.Parse comparisons. I'm deliberately not restructuring the comparison or pulling it into a shared helper, even though VersionWindowContral repeats the same loop. This pass is about naming, and a refactor would muddy the review.

The same rename belongs in VersionWindowContral's copy so the two stay consistent. No logic changes, so no new edge cases appear. Existing behaviour around unequal lengths and parse failures stays as it is. If there is a test, it should pin the outcomes: a higher remote part gives newer, a lower one gives not newer, equal parts give not newer, and a longer remote version gives newer.